When the command-line analysis program runs under Mono on Unix, sending progress messages over its pipe to the viewer fails. Mono's pipes there do not support waiting for a drain. Progress reporting should work on Unix too, without changing how messages are delivered on Windows.

Right now WritePipe calls PipeClient.WaitForPipeDrain before writing each message, so the reader consumes messages in order. Terminate also calls it after its final write whenever the pipe is still connected. Mono on Unix provides no pipe drain. There the pipes are sockets, which keep message order on their own, so the wait adds nothing. Inside WritePipe the failure is swallowed, which means every message is probably dropped. The call in Terminate has no guard visible here.

Rather than wrapping each call site in its own try/catch, I'll move the wait into one private DrainPipe helper. It waits only when Environment.OSVersion.Platform is Win32NT, and both WritePipe and Terminate call it. On Windows, ordering and the final drain behave exactly as before. A test under Mono should check that a series of messages reaches the reader complete and in order, and that Terminate returns cleanly.